The test harness can drive the game through login, but it cannot go further and play a real battle: chapter 1 stage 1 from the main UI, through team selection, to the game-over screen. Tests should be able to fight a stage with a chosen team and check both the win and loss outcomes, and what gets uploaded to the server. Each test should start from a clean game, just as a fresh Unity process would.

Today the harness resets views, modules and Config between tests but leaves SceneManager's static scene and camera dictionaries alone. A battle test loads scenes, so a later test in the same process would find those scenes already registered, which a new Unity process never would. I clear s_SceneDic and s_SceneCameraDic in the reset. Reply writes the file straight to dir plus the route, and that works for a flat route. Battle routes such as "/sgame/duplicate/fight" are nested, so the directory has to be created before writing.

Login currently waits for the Play button to be enabled and then clicks it, and that pattern would be repeated for every button a battle flow presses. Enabled is not enough there, because the button also needs a click callback and FUIButton.isDisabledBtn must be clear, or the click is dropped silently. I put that wait into one helper that asserts with a message naming the view and button, and I switch the login test over to it. The new battle tests should pin down the fight request's team and sid, the win and fail views, GameOverCamp, and the contents of the result upload.